Moving the double-screen window fires many location checks that overlap instead of being skipped while one is still running. After a resize, the clear-screen button panel lands in the wrong place instead of lining up along the bottom with the pen-type and device panels.

OnLocationChanged is an async void handler that guards itself with Monitor.TryEnter on _lock, waits 500 ms, then releases the lock in finally. Monitor is re-entrant and tied to the thread that holds it. These events probably arrive on the UI thread, and the continuation probably resumes there too. So each new LocationChanged on that same thread gets through TryEnter while an earlier call is still in its delay, and the guard does not stop overlapping calls. If a continuation ever resumed on another thread, Monitor.Exit would throw. I am replacing the lock with a plain boolean, _isCheckingLocation. I set it before the await and clear it in finally. Because the handler runs on one thread, no interlocked operation is needed. A test should check that a burst of LocationChanged events runs only one check at a time.

The resize code sets SpClearScreen's Canvas.LeftProperty to Ink.Height - 120, while SpPenType and sp_device set Canvas.TopProperty to the same value. That mismatch is the layout bug. SpClearScreen should use TopProperty too, so it sits at the same height as the other two panels.